Some play-test assertions are clumsier and less informative than they should be. The ball-height tracker uses a clamp with an arbitrary 99 ceiling just to keep a running maximum. The single-occurrence check for the level-passed log message filters first and asserts on the result. Make both read plainly and fail with clearer messages.

In the bounce test, `highest` is updated each 0.05-second wait with `Mathf.Clamp(Ball.transform.position.y, highest, 99)`. That is a running maximum in disguise. It never lets the value drop below the previous `highest`, and it caps it at 99 for no real reason. A plain `System.Math.Max(Ball.transform.position.y, highest)` says what is meant and drops the magic ceiling. The cap could only matter if the ball went above 99, and then `Assert.InRange(highest, 3, 4.5f)` should fail anyway, which it still does.

In the level-pass test, `Assert.Single(Engine.Output.Where(...))` works, but on failure xUnit reports only the filtered sequence. The overload that takes a predicate, `Assert.Single(Engine.Output, l => l.Contains("PASSED_LEVEL"))`, asserts the same thing and gives a better message. It also drops this test's only use of LINQ `Where`. I am applying the same predicate form to the `AudioSource` checks in the library tests. The tested behaviour does not change, so no new test is needed; the existing assertions stay the check.